The plant watering code and the breeding barn bonus still carry explicit numeric casts on values that probably already have the right type, such as the water interval, the water speedup and the barn stage. Please drop these redundant conversions so the arithmetic reads plainly and compiler or analyzer noise goes away, with no change in behaviour.

When a plant is watered, the code pushes next_acc_delta_time forward by water_interval * 60 seconds. It moves completion_delta_time earlier by water_speedup * 60 through Substract. Both values are first cast with (int). The breeding code does the same kind of thing: it casts barnData.Data.Stage to float before multiplying it by a float constant. These fields are probably already integers, so the casts do nothing, and they hint at a lossy conversion that never happens. I want to delete the casts, not change any types, and keep the call sites as they are.

First I still need to check the declared types of water_interval, water_speedup and Stage, and the overloads of Add and Substract. If a field is really a float or a double, removing the cast could choose a different overload or stop the code compiling. A test should confirm that watering still shifts both times by exactly the interval or speedup times 60, and that barnBonus stays the same for a given stage.